The plugin loader forgets plugins whenever Load is called again. Plugins from an earlier call are no longer tracked, so later updates and unloads never reach them. A single bad entry in the assembly list also stops every plugin after it from loading. Update can fail on plugins that have already been unloaded, because their instance is null. What I want is for the loader to keep every plugin it has ever loaded so they can all be updated and unloaded, to load each listed plugin independently with failures logged, and to have Update pass over unloaded plugins.

Right now Load assigns a new list to ProservPluginInstanceList every time it runs. Any instances created by an earlier Load drop out of the loader's view even though they are still live in the AppDomain, and Update and the unload path only walk that list. The foreach over lAssembly sits inside one try. CreateInstanceFrom, the cast to IProservPlugin or plugin.LoadPlugin can throw, and the cast throws InvalidCastException when the type does not implement the contract. Either way the whole loop ends, and the remaining pairs are never attempted. The unload path sets p.PluginInstance to null but leaves the entry in the list, and the existing comment admits that a later Update then throws NullReferenceException.

I plan to create the list only when it is null and append to it after that. One alternative is to unload the old instances before replacing the list. That would change what a second Load means, and callers probably rely on adding plugins without tearing down the ones already running, so I am keeping accumulation. For the failures, I will put a try/catch around each plugin's body inside the loop and log the exception at Level.ERROR with the assembly and type already in the preceding DEBUG line. I am leaving the outer ReflectionTypeLoadException handler in place. In Update I will skip entries whose PluginInstance is null rather than removing them during unload. Removing entries would mean changing the unload loop while it iterates over the list, and a null check is the smaller change.

There are edge cases. Calling Load twice with the same pair now creates two instances, and both receive updates and unloads. This is acceptable for now, but the callers still need a look to see whether they ever repeat pairs. If LoadPlugin throws after the instance has been created, that instance is never added to the list, which matches today's behaviour. The per-plugin catch takes almost everything, so ReflectionTypeLoadException from inside the loop is now logged per plugin and does not reach the outer handler. The comments next to the list initialisation and the unload null assignment have to be rewritten to match the new behaviour.

Tests should pin down four things. Two successive Load calls leave all instances in the list. Update reaches plugins from both calls. A list with a non-plugin type in the middle still loads the entries that come after it. And Update after an unload completes without an exception while skipping the nulled entries.